Several local variables, fields and private methods in the battle business code have misspelled or meaningless names. Examples are a cap field `maxarriorCountCD` for warriors, a handler `OnPalchHeroEvent` for hero placement, and throwaway locals like `iamAtkParam`, `fzzb`/`djzz`, `buttlerTime` and `massList`. They make the cooldown-reduction and targeting logic hard to read and easy to misunderstand when someone maintains it. I want these renamed to clear, correctly spelled names that say what each one holds or handles. Battle behaviour, configuration keys and event wiring must stay exactly as they are.

This is a readability pass. In the skill file I'm working in, the field that holds the configured warrior cap is `maxarriorCountCD`, which is missing a "W". It is read from the "战士冷却最大个数" setting with a default of 999. It is then used in two places to clamp `heroCount` with `math.min`: once in the placement handler and once where the skill releases and records `maxCdHeroCount`. The handler that reacts to `change_hero_step` is called `OnPalchHeroEvent`. It is meant to say "place". That matters because the handler returns early unless `param.isPlace` is true, so the name should make that purpose obvious. The local `iamAtkParam` is registered for `wall_immunity_trigger`, and its name hides that fact.

Nothing is functionally wrong. The problem is that misleading names invite mistakes. Someone searching for "warrior" won't find the cap field. And "Palch" reads like a different concept altogether. So the fix is to rename: `maxWarriorCountCD`, `OnPlaceHeroEvent` and `immunityAtkParam`. I'm keeping the existing style (camelCase fields, `On...Event` handlers) rather than restructuring anything.

I thought about a broader cleanup, such as pulling the duplicated `math.min(heroCount, ...)` clamp into a helper. I decided against it. Mixing a rename with a behavioural or structural edit makes review harder and risks changing the early-return ordering. The star-change path deliberately calls the placement handler before its own career check, and I don't want to disturb that. The config key strings stay untouched, because renaming those would break data lookups. Only the C# identifiers change.

Each identifier has to be renamed consistently at every reference. For the field, that means the declaration, the initialisation from `GetInt`, the clamp in the placement handler and the clamp at release. For the handler, it means the declaration, the method-group reference passed as `callParam` in `AddEvent`, and the direct call `OnPlaceHeroEvent(param, 0)` from the star-change path. These are private members, so nothing outside this class should reference them. Still, I'll search the project in case reflection or string-based lookups use those names. I doubt it, but it's worth a look.

The same pass covers other files with similar junk locals: `skartEvent`, `hptParam`, `caraderGroupIndex`, `selfPengrGrid`, `buttlerTime`, `fzzb`/`djzz` in the max-HP sort comparers, `apiiAttr`, `eqiPhyAtk`, `roulgeRound` and `massList`. In each case the new name should describe the value. Examples are `remainingTime` for the countdown in milliseconds, `aMaxHp`/`bMaxHp` for the comparers, and `eliteAndBossList` for the pooled list. For that last one, the `Get`/`Release` pair must use the same renamed variable so the pool isn't left with a dangling list. The comparer logic and its return values stay exactly as they are.

For verification, the build succeeding is the main check, since a missed reference is a compile error. Beyond that, a test should fix the behaviour for a skill with a nonzero "每战士降冷却" value. Placing warriors should reduce cooldown up to the configured cap, and the count recorded at release should limit later reductions to warriors added afterwards. The max-HP sorts should keep the same ordering as before.